When the bill line-item grid runs under Mono's WinForms, entering new lines does not work right. Moving the cursor into the empty "new line" row at the bottom commits a blank line to the bill's table. After a line is committed, the grid rows no longer line up with the data, so the next item typed overwrites the line before it. Cashiers lose items or save bills with blank rows. Entering lines on Mono should behave as it does on .NET, with one new line per entry and no blank rows. Behaviour on .NET must not change.

The bill control builds a plain DataGridView with AutoGenerateColumns off, bound to a DataTable, with columns such as cID and cName mapped through DataPropertyName. On .NET, moving onto the new-row placeholder calls CurrencyManager.AddNew once, and a blank placeholder is only kept if the user types into it. Under Mono 6 WinForms, OnUserAddedRow runs a second time from inside OnListPositionChanged while the first call is still going, so AddNew runs twice. The first pending row gets committed empty. After that the grid holds a duplicate row, each grid row points at the wrong DataRowView, and the next edit writes into the previous line.

I don't have Mono's sources to patch, so I'll work around it from inside our code. I'll subclass the grid as a nested BillGrid. In its OnUserAddedRow override, a flag marks that we are inside the base call. The nested call returns early, and SetCurrentCellAddressCore reports success without doing anything while the flag is set, so the re-entrant position change can't move the cursor or add another row. After the base call finishes I need the cursor on the single pending new row. Mono's current-cell bookkeeping can make it treat a move to that address as a no-op, so I clear its private currentCell field by reflection and then call base.SetCurrentCellAddressCore for NewRowIndex, keeping the user's column. That private field is the only Mono-specific lookup I need. I also use it as the platform switch: the lookup only happens when Type.GetType("Mono.Runtime") is non-null. On .NET it stays null, every override passes straight to the base, and nothing changes. I'd rather not rely on a general runtime check scattered around the control.

Stopping the double AddNew may not cover every path, and blank rows may already be committed. So I also resync after a commit. In DataSourceChanged I move a RowChanged handler onto the new DataTable, only on Mono, and unhook it from the old one. On a DataRowAction.Add I queue ResyncRows with BeginInvoke. It can't run inside the event, because the binding is still partway through the commit. A _resyncQueued flag makes a burst of adds produce one resync, and IsHandleCreated guards BeginInvoke.

ResyncRows does nothing if the table is null or a cell is in edit mode, so it never interrupts typing. Otherwise it walks the rows backwards so it can remove them as it goes. It drops rows that are still in the Added state and whose cID value is blank, meaning DBNull, an empty string or "0". Then it refreshes the CurrencyManager so the grid rows are rebuilt to match the data. Limiting removal to Added rows keeps loaded, unchanged or modified rows even if their key is odd. It also checks that the table actually contains cID's column before reading it.

Some edge cases. The DataSource property is probably typed as DataTable, and I need to check it returns the bound table. DataError still sets ErrorText by row index. That index should now be correct, since the rows no longer shift.

To test this on Mono, bind a table, click into the new row, type an item, tab out, and type a second item. The table should then hold exactly two rows with the right values, with no blank committed row and no overwrite. On .NET the same steps must give the same result, with RowChanged never subscribed.